The Ebx value types all compute GetHashCode with the same FNV-style mix, but each one repeats the seed and the multiplier as bare numbers. Some write the seed as (int)2166136261, some as -2128831035, and some as unchecked((int)2166136261), and a comment is needed just to explain that these are the same value. I want every GetHashCode to draw the seed and the prime from one shared, named place. Readers should see at a glance that they all use one scheme, and no copy should drift from it. The hash values must stay exactly the same.

Every GetHashCode in these Ebx classes starts from the 32-bit FNV offset basis. For each field, it multiplies the running value by 16777619 and XORs in that field's hash. In this file the seed is written as (int)2166136261 inside an unchecked block, with a comment explaining that the cast wraps it to -2128831035. Elsewhere the same seed shows up as the literal -2128831035 or as unchecked((int)2166136261), and some methods fold the whole mix into one long expression. Nothing is wrong with the arithmetic. The problem is that the same two numbers appear in three spellings across many files, so a reader has to check each copy to confirm it matches the others.

My plan is one small static holder for the FNV-1 parameters, with an int constant for the seed and one for the prime. Each method keeps its current structure and field order, and only the literals are swapped for those names. I am not moving the combining loop into a shared helper, or switching to something like HashCode.Combine. Either of those would change the hash values, and one comment says the field order should stay aligned with Equals. The goal is naming, not a new algorithm, so every method should still produce the same integer it does today.

The seed constant has to be an int whose value is exactly -2128831035. I will declare it with an unchecked cast or with the negative literal directly, so the constant itself compiles cleanly. The prime stays 16777619, which fits in an int. Overflow needs care in one place. The variants that fold the whole expression multiply the two constants together first. Because both are const, the compiler evaluates that product at compile time and rejects the overflow unless it sits in an unchecked context. One of those variants wraps the product in unchecked(...) and the other sits inside an unchecked block, so both should still compile. Methods that multiply a runtime int by the constant outside an unchecked context rely on the project's default overflow checking. That behaviour is unchanged, but it is worth a look at the project settings.

The replacement runs across many Ebx files with slightly different layouts: blocks with unchecked, blocks without, local variables named hash, h, or res, and single-expression returns. Each file needs the holder's namespace in scope, which matters because some classes live in FrostySdk.Ebx and others in Sdk.Ebx. Existing comments about list reference hashes and field order stay as they are. The comment explaining the 2166136261 cast becomes stale once the seed is named, so it should probably be revisited.

A test should pin the hash values for a few representative types, for example the roadblock spawn settings and one of the single-expression Enlighten variants. Computing them by hand with the old literals and asserting equality would catch any mistyped constant or lost field. A simpler check can assert that the seed constant equals unchecked((int)2166136261) and the prime equals 16777619, and that two objects which compare equal still produce equal hashes.